The shared services still import the legacy global `ExceptionService` and `EntityModel.GenericModel` namespaces. License and recovery methods declare `EntityModel.GenericModel.CFSUpdateResult`, a short name that may bind to the wrong `EntityModel`. These methods should clearly return the server entity-model result type, with no dependency on the legacy namespaces.

This file sits in the `Pritatro.CommonCPS.RadioManagement.SharedServices` namespace. It imports `ExceptionService` and `EntityModel.GenericModel`, and `RecoverRadioFeatures` declares its return type as `EntityModel.GenericModel.CFSUpdateResult`. That short form only works if the compiler resolves `EntityModel` the way we expect. With a global `EntityModel` namespace around, the name is ambiguous to a reader and depends on lookup order. The intended type lives under `Pritatro.CommonCPS.Server.EntityModel`. Inside our namespace, `Server.EntityModel.GenericModel.CFSUpdateResult` reaches it without a full `Pritatro.CommonCPS` prefix, so I prefer that form over importing `GenericModel` and risking a clash on the bare type name.

Once the return type is qualified, the two legacy usings look unused, and I drop them. The same return type appears in sibling services and in the abstract license base. `SubmitLicenseAssignment`, `RestoreDevice` and `DoRecover` must change in the same way so that overrides still match their abstract declarations. Local variables in method bodies that still use the short form need a look too. The check is that the solution builds and that callers still receive the same `CFSUpdateResult` type.